Three things go wrong in this tool. Random feature sampling silently drops ids: when only one id is picked, nothing is queried, and a final batch holding a single id is also lost. The default spatial index grid size for point layers is absurdly large, 1e8 for a 1000 by 1000 extent with 100 points. The join-handling step can crash on a missing relationship display. All three should behave sensibly.

The batching loop over RandFeats runs while B is less than RandFeats.Count - 1, stepping by 250. That bound is off by one. With a single id, 0 < 0 fails and no query runs at all. With 251 ids, the second batch starts at 250, fails 250 < 250, and loses the last id. The same happens whenever the count is one more than a multiple of 250. The body already clamps each batch with Math.Min(RandFeats.Count - B, 250), so comparing B against RandFeats.Count is enough. A test should use 1, 250, 251 and 500 ids and check that every id appears in exactly one IN clause.

DefaultIndexGridPoint divides the extent area by the point count. That gives area per point, and it then squares it, so the result is in units to the fourth power. A grid cell size has to be a length, so the square root of the area per point is the right estimate: 100 for the example in the doc comment. I'll fix the comment to match. The 1000 fallback for an empty class or extent stays. In the join code, pRelDisplay.RelationshipClass is dereferenced without a check. I'll guard for a null pRelDisplay so that case skips the join rebuild instead of throwing. Whether skipping it is the right behaviour when the display is missing probably needs a look at the code around it.